When a received frame states a longer payload than it actually carries, extractBytesReceived returns a zero-filled array of the stated length instead of an empty one. Callers cannot tell a truncated frame from a real payload of zeros. Truncated frames should return an empty array, the same as frames shorter than 5 bytes.

Right now extractBytesReceived reads the recognition byte and the two big-endian length bytes, and only then allocates resultArray as new byte[len]. After that it checks whether data.Length is less than len + 5, and if so returns resultArray. A frame that declares more payload than it holds therefore comes back as len zero bytes rather than empty. The early exit for fewer than 5 bytes probably returns the initial empty value, so the two failure paths behave differently. The fix is to allocate only after the length check passes. That way every failure path returns the same initial value, and I don't have to add a separate empty return. The sibling extractBytesReceived in the other procedure class has the same ordering problem, so I'm moving its ret_array allocation inside the length-check branch as well, and updating both doc comments.

A declared length of zero with exactly 5 bytes still gives an empty array, as before. Tests should check three cases. First, a complete frame such as {0x92,0x00,0x01,0x06,c,c} still returns {0x06}. Second, a frame that declares a payload longer than the bytes present returns a zero-length array. Third, input shorter than 5 bytes still returns empty.